This component manager wrapper is hard to read and maintain because of throwaway local variables with unclear names. The constructor wires up the event subscriber manager through an extra local. The moving check in the position code stores its result in an unnamed temporary. Every raise method for the selection, visibility, translucency, triad, document, undo/redo and hover events repeats the same five-line copy-then-check pattern. I want the file to read plainly, in line with the other manager wrappers getting the same cleanup. Behaviour must stay exactly the same, including the ordering that the comments rely on.

Right now the constructor creates an Edw_EventSubscriberManager into a local called __tmpVar0__. It stores that local in mSubscriberManager and passes __tmpVar0__.SubscriberManager to Module1.SubscribeAll before setting mIsDisconnected to false. In the position manager code, EComp_ComponentPositionMgr_IsMoving is called into a var named __tmp__, and only then compared with true. If it is true, SetMoving(posMgr, false) runs first and the written value is applied after. The many protected virtual raise_ methods, from raise_OnSelectionChanged through raise_OnComponentNameChanged, each copy their handler field into a typed __temp local, test it for null, and call it with their arguments. None of these temporaries adds meaning; they only make the file longer and harder to scan.

For the constructor, I assign the new manager straight to mSubscriberManager and pass mSubscriberManager.SubscriberManager to SubscribeAll. That matches what I'm doing in Edw_3DViewsMgr, Edw_AnnotationMgr and Edw_ViewingMgr. It is only equivalent if nothing reassigns the field between the two statements. The comment above insists the field must never be replaced, because Disconnect uses it to reach the same native SubscriberManager to unsubscribe. I still want to check that the Edw_EventSubscriberManager constructor, which receives this, doesn't touch mSubscriberManager. I doubt it does, but the whole unsubscribe path depends on it. The registration still happens before mIsDisconnected is cleared, so the comment about early events not depending on mTriadCenter or mPositionEditBoxes remains true.

For the moving check, I call IsMoving directly inside the if condition. It is still evaluated exactly once, before SetMoving, so the order of native calls doesn't change. I keep the explanatory comment right above the if so it still describes the branch. I considered dropping the "== true" as well, but leaving it keeps the change a pure removal of the temporary and nothing more.

For the raise methods, the code suggests two options. I could keep the explicit null check and just rename the local, or I could use the null-conditional invoke. I'm choosing handler?.Invoke(args). It reads the field once, the same way the copy into __temp does. So if another thread removes the last handler between the check and the call, that still can't cause a null dereference. The add and remove accessors stay synchronized as they are. The raise methods keep their protected virtual signatures and the SpecialName attribute, so any overrides or callers going through the event metadata see nothing different. Argument order also stays the same in every case, including the two-argument undo/redo visibility and translucency events and the isolate-state event.

There are a few edge cases. A raise with no subscribers must still do nothing and not throw. Handlers returning void means ?.Invoke is valid for every delegate type here. I should check that each delegate really returns void, since a non-void return would only be discarded, but it would make the pattern less obvious. Other hunks of the file that I'm not touching, such as the GC.KeepAlive calls after native work, stay as they are.

Tests should pin down the unchanged behaviour. After construction, the object stored in mSubscriberManager must be the one whose SubscriberManager was registered, and Disconnect must unsubscribe it. When the position manager reports moving, SetMoving(false) must come before the new value is applied, and it must not be called when not moving. Each raise_ method must call a subscribed handler once with the exact arguments, and must be a no-op with no subscribers.